The validation plugin's routes, the new-validation job endpoints and the profile endpoints under /api/val, have no coverage in the plugin test suite. We want tests showing three things. A caller without the validation privileges is refused on both reads and writes. Previewing a job with no job key returns an empty value rather than failing. A profile request whose body is not a profile is rejected as a bad request. These routes gate job submission and profile edits, so a regression there would go unnoticed.

The plugin test class already has a Send helper that takes a method, a path and an optional body, and it has regions for features such as hyperlinks. Nothing exercises the validation controllers. To reach them from the test host, the validation plugin has to compile and load there. The `using Unity` in NewValidationController and the job manager controller probably resolves ambiguously, so I qualify it as `global::Unity`. The Business namespace also needs the job options type and the audit subject-type constant that the controllers refer to, plus a missing ValidationEngine interface using in the plugin setup. I'll confirm those are the only gaps once it builds.

For the refusal cases, one theory over method, path and optional body keeps the routes side by side: GET and POST on newvalidation, the display report, all profiles, the XML profiles, and a profile PUT. Each should return Unauthorized for the test user, who I expect lacks the validation privileges. The POST body carries a submission location with escaped backslashes, so the JSON quoting has to stay exact. Previewing job 0 should answer OK with an empty "value" string. That pins the no-job-key edge case as empty, not as an error or a 404. Posting a JSON array to the profile route should fail model binding and give BadRequest before any privilege or persistence logic runs.